The laser beam projectile script is cluttered with casts that add nothing, such as re-casting the collider to a circle collider and the sprite renderer to a sprite renderer each time it is touched. This is part of a wider cleanup of the gameplay scripts. The casts make the code harder to read, and the collider cast would quietly fail if the collider shape ever changed. The projectile's behaviour must stay exactly as it is.

Today the projectile casts `projectileColl` with `as CircleCollider2D` before setting `enabled`. It does this when recycling, and again when `impactStatus` is 1 or 2 so that further contacts stop re-entering `OnCollisionEnter2D` during the impact animation. It also casts `spriteRenderer` with `as SpriteRenderer` before setting `color` to `transparent` when travel starts and to `opaque` on a left or right impact. I still need to check the field declarations. The `color` access probably only compiles because `spriteRenderer` is already declared as a `SpriteRenderer`, which makes that cast a no-op. `enabled` is available on `Collider2D` itself. If `projectileColl` is declared at that level, dropping the cast removes a hidden failure: if the prefab's collider ever stopped being a circle, `as` would yield null and throw, whereas the plain member access works for any 2D collider.

The same pass is happening in the other scripts, where `((Component)this)` prefixes and `(float)` literal casts are being dropped. I will keep this file consistent with them, and I will not restructure the unbraced `if` around the collider disable. A check should confirm that behaviour is unchanged. The collider should be disabled at impact status 1 or 2 and re-enabled on recycle. The sprite should turn transparent when the pulsate animation starts and opaque when `impact_left_side` or `impact_right_side` is set.